The acquired-resource and acquired-lock wrappers still talk to the old top-level lifetime manager types and their old method names. The lifetime managers are now defined inside their owning remote classes and renamed their operations. The wrappers need to use these so the code builds and acquire and keep-alive keep working as before.

AcquiredRemoteResource holds a ResourceLifetimeManager. It builds its keep-alive callback from lifetimeManager.NotifyAlive and gets its id in TryAcquire through lifetimeManager.Acquire(resourceId). A returned -1 means not granted. The lifetime manager now probably lives as a nested type inside RemoteResourceBase, named RemoteResourceLifetimeManager. Its operations are KeepAlive and TakeOwnership. AcquiredRemoteLock has the same split with RemoteReaderWriterLock.RemoteLockLifetimeManager. So I update the field type, the internal constructor's parameter, the delegate target and the acquire call. I keep the -1 handling and the Register(this) call as they are. I'm not adding an alias or keeping the old names as shims, because that would leave two names for the same manager. Callers that construct the wrapper still need a look, to confirm they pass the nested type. Any release call in this file probably needs the same kind of rename as the lock's ReleaseLock to Release, so I should check it too.

KeepAlive has to match the ResourceReleaseDelegate signature, or delegate creation won't compile. A test should check three things. A denied TakeOwnership leaves lifetimeManagerId at -1 and doesn't register the wrapper. A granted acquire registers it. The keep-alive callback reaches the manager.